Exporting an OptQuest problem to a .opt file from the document explorer's context menu should work even when no optimization editor is open. Today the export test has to open a problem first, so exporting straight from the tree with nothing open is not covered and probably does not work. Users expect the selected optimization's problem to be written whether or not its editor is open.

The test currently calls EnsureProblem before exporting, so an editor is already open when Export OptQuest runs on the first document node. It then exports the first node to a .opt file, the second node to a .opt file as a problem stored only in the model, and the second node to .xml for all problems. Because of that setup, the path where nothing is open is never exercised. The fixture's model, two-optimizations.xml, should hold saved problems for both optimizations. Its session summary should say that, not that only the second one's problem was saved. Then the first optimization can be exported without relying on a problem that was set up in the session.

In the shell, I have Export OptQuest on an optimization node that has no open editor open that node's editor and write its problem. This keeps the opened-problem path as the single writer, instead of adding a second serializer that reads the model directly. In the test I drop EnsureProblem and assert that EditorWindows is empty before exporting. After the three exports, exactly one editor window should exist, and its DataObject should be the first node's Tag. That shows the stored-only export of the second node and the .xml export of all problems open no editor. The drag check between the two nodes stays as it is.